When a new account is made on a device on a school's network, the game should offer that school's class: "is this your class?" (yes, or no, I'm not at school), then a choice among its classes, then the student's real name and grade, and only then the welcome. Today the login screen our player builds has none of these panels or controls, so this school-network sign-up probably cannot be completed. Build them, in both the normal and small layouts, so the student can confirm the class, pick one, give real name and grade, and join the class.

The login screen is put together in `LoginScreen` by reflection on the game's login component. Today it wires the saved-user list into the name field, adds a Google log-out button next to each Google sign-in button it finds in `loginButtons`, and then builds the class login screen's new-student popup. Nothing builds a panel for the class detected from the school's network, the choice of that school's classes, or the real-name-and-grade step. The login component has fields for all of these (`ipDetectedPanel`, `classChoicePanel`, `realNamePanel` and the per-layout label, popup, input, border and spinner lists), and they are probably left empty. So a new account on a school's network probably stalls or fails once the login code tries to show the detected class.

I will create the three panels as siblings of the existing login panels, under the parent of `loginUserPanel`, and leave them inactive so the login code decides when each shows. The component's per-element fields are lists, which suggests one entry per layout, so I loop over a normal and a small layout. For the small one I nest a "Small" child inside each panel. The normal layout's controls then sit directly under the panel, which is where a path like `IpDetectedPanel/YesButton` expects them. Because the loop takes the normal layout first, index 0 of every list is the normal layout.

Each button goes through the existing `Button` helper and is bound to the login component's handler by name: `YesInSchoolPressed`, `NotInSchoolPressed`, `ClassCodeNextButtonPressed`, `BackToIpDetectedPanel`, `SubmitRealName` and `BackFromRealName`. The class list and grade list use the game's `CyneRa.Legacy.UIPopupListEx`, found by name the same way other legacy types are. The real-name input also gets `CyneRa.Legacy.SL_NGUIInput`, like other legacy inputs. The grade list is filled with "Grade" and "Year 5" to "Year 9", with "Grade" as the default item, so an untouched list reads as a prompt rather than a real grade. Each name input and grade list gets a child "Border" sprite, probably so the login code can turn it red on a bad entry. The class-choice and real-name steps also get a spinner, created inactive.

I use `TrySet` rather than a strict setter for every field, as the surrounding code does. That way a field the component lacks does not stop the rest of the screen from being built. The cost is that a misspelt field name fails quietly, and only the test will catch it. I also update the method's summary to mention the new panels.

This screen alone is not enough. The server side has to know a class's network address and answer `VerifyClassCode`, and the scene has to reach this flow after the password step. Those pieces probably live in other files and still need a look.

The test should walk a new account end to end from a device whose address matches class 7B's network. It needs to cover making the hero, choosing a username and setting a password, then check that the detected panel shows and that `ipDetectedClassName[0]` reads "Class 7B". Clicking Yes and then Next with no class picked must send no `VerifyClassCode`. Picking 7B and clicking Next must send the code "MAKE7B". The test should then type a real name, pick "Year 6", submit, reach the welcome panel, and confirm the new account is among the class's students.